The I900 add-in does not build at the moment. Its function-extension factory and a related GUI file depend on parameter-list, parameter-file, device-application upload/transfer, info-panel version and preconfigured-device pieces that are not yet available in this codebase. I want the add-in to compile and install again, and to offer only the strategies it can really back today: parameter menu, device description status, identification, factory settings, device compatibility, drive fault and service data. The unfinished features should stay in the source so they can be switched back on later. Nothing should have to be rewritten to do that.

The factory method checks `I900EncodedTypeEquator.IsI900(context)` and then runs a chain of `typeof(TStrategyType) == typeof(...)` checks, returning a new extension with the context set. Some of these branches build types from namespaces the project cannot resolve at present. These include `ParameterListExtension`, `ParameterFileExtension`, `ParameterMapperExtension`, `DeviceApplicationUpload`, `GetVersionForInfoPanelExtension` and `DeviceApplicationParameterValues`, plus `DeviceApplicationTransfer` in the separate `IsI900ExtendedSafety` block. The matching `using` directives at the top fail as well, and so does the `IDeviceApplicationTransfer` alias. Because of these, the whole add-in fails to compile. The comment in the method says to return only supported strategy implementations, or the installation breaks. That applies here too: advertising a strategy whose backing code is missing is exactly what we must avoid.

I could delete the unsupported branches and usings. But that throws away working wiring that has to come back once the dependencies land, and whoever restores it would have to rebuild it by hand. Instead I'll put each dependent piece behind a `PENDING` conditional-compilation symbol that nobody defines. The default build then simply skips those pieces. When the missing namespaces arrive, defining `PENDING` brings everything back unchanged. It is a blunt, single switch rather than per-feature flags. I think that is acceptable because the gated features depend on one another: the upload, transfer and parameter-value pieces all sit around the device application.

Where I place each directive matters. Each gated region has to enclose whole `if` statements, so that every brace stays balanced whether or not the symbol is defined. For the extended-safety section, that means wrapping the outer `if` together with its closing brace, and leaving the final `return null;` outside. Some regions run across several consecutive branches, such as the stretch from `IParameterFileExtension` through `IParameterMapperExtension`. I need to make sure nothing in between that we want to keep ends up inside that stretch.

In the using list I gate only the namespaces whose sole consumers are the gated branches. These are the DeviceApplicationFile and Identification add-in namespaces, ParameterSetTransfer, the Parameter and ParameterMenu strategy namespaces, GciPathInformation, ParameterToolbox.Dialogs and PreconfiguredDevice, plus the `IDeviceApplicationTransfer` alias. The alias only serves the transfer branch, so it probably has to go with it. Namespaces still used by the kept branches stay as they are, including FunctionStrategies.DeviceApplication and the ParameterMenu function-extension namespace. The companion GUI file needs the same treatment for its Download namespace import. Its resource import also moves to the `Lanrovel.AddIn.DeviceI900` namespace. I'll still need to check the rest of the project for any other references to the gated types.

The behaviour change is deliberate. For an I900 context, requests for the gated strategy types fall through to `return null`. Callers then see the feature as unsupported rather than getting a half-working object. For an extended-safety context, `IDeviceApplicationTransfer` now also yields null. Any caller that assumes a non-null result for those types should be checked. Probably they already handle null, since non-I900 contexts get null today.

A test should pin down both sides for an I900 context. The kept types must still come back as the expected concrete classes with `Context` set: `IParameterMenuExtension`, `IIdentificationObjectsFunctionExtension`, `IDeviceCompatibilityFunctionExtension` and `IServiceDataFunctionExtension`. The gated types, such as `IParameterListExtension`, `IDeviceApplicationUpload` and `IDeviceApplicationTransfer`, must return null when `PENDING` is undefined. Building with `PENDING` defined only becomes a meaningful check once the dependencies exist.